The web helper code has several problems. The method that builds a request from an account, password, domain and proxy creates the credentials but never attaches them, and it ignores the proxy argument. So authenticated or proxied calls go out anonymously, through whatever proxy is configured. When a request body write times out, it is retried forever with no pause, which can spin a thread indefinitely. Response and request streams are also not reliably released, so pooled connections can leak under Mono. Requests should carry the caller's account and proxy, timeouts should give up after a bounded number of attempts, and connections should be freed.

Right now the reader method wraps only the StreamReader in a using block. The WebResponse itself is never disposed, and the comment above it already says Mono keeps the connection unless it is closed. I'll put the response in its own using block, with the reader stacked inside it. In the request-building method, the NetworkCredential is built from strAccount, strPwd and strDomain and then discarded, and strProxy is never read. I'll assign the credential to the request's Credentials. When strProxy is non-empty, I'll replace the proxy set by m_common.CreateWebRequestWithProxy with a new WebProxy for it. A null or empty strProxy keeps the configured proxy, so callers that pass nothing see no change.

WriteToURL loops on any exception whose text contains the localized timeout word or "timed out", and it does so with no limit and no delay. The request stream is also left open if Write throws, because Close is only reached on success. I'll put the stream in a using block so it is closed on every path. I'll add a counter that is checked as ++tries < 10, so the write is attempted at most ten times in total, and I'll sleep 300 ms between attempts. After the last timeout, the exception falls through to m_common.TrackError like any other error, and the loop probably ends there as it already does for non-timeout errors. The lock(this) around the write stays as it is.

Callers elsewhere are changing their own retry handling, and their comments now describe a timed-out write differently. I should look through them to confirm they agree with the new behaviour: this method now returns after a bounded number of attempts. Tests should check that the built request carries the credential, that a given proxy overrides the configured one while an empty one does not, that a repeated timeout stops after ten attempts and is logged, that a non-timeout error is not retried, and that the response is disposed after reading.